In the web SSO settings page, when some settings work but others still need input, the status icon shows the error icon. It should show the warning icon instead, so users see a partly working entry as needing attention rather than as broken.

Right now GetStatusIcon calls ssoData.GetParamStatus(true). It returns the warning icon only for NeedToChangePwd or NeedToUpdate. It returns no icon for Default, and the error icon for everything else. DefaultAtLeastOneWorks falls into that last group. That status means some settings are working while others still need input, so the page shows it as an error. That overstates the problem and puts a partly working entry on the same level as a real failure.

The fix is to add DefaultAtLeastOneWorks to the existing warning condition and update the comment to say so. I'm not adding a separate branch or a new icon, because the meaning matches the other warning cases. Default still shows no icon, and all remaining statuses still show the error icon. Any other place that maps statuses to colours or text should probably be checked for the same gap. A test should check that DefaultAtLeastOneWorks gives the warning icon, that Default gives null, and that an unrelated error status still gives the error icon.